The login bonus calls in CommonApi no longer match what the server sends. The everyday-login info reply now comes as one record, which may be missing, instead of separate count fields. GetTotalLoginInfo and EverydayLoginGetInfo therefore read the old fields and either break or report nothing useful.

Both calls should report the gift count and the login total from that record, and report 0 for each when the server has no record, without failing. LoginBonusGet should send its request packet as a whole, like the other packet-based calls, rather than as a string argument list.

Today GetTotalLoginInfo passes obj.chain_total_gain_count and obj.chain_total_login_count straight to dst. EverydayLoginGetInfo reads the nullable total_login_gain_count and total_login_count and keeps 0 for whichever is unset. The response packet has been reshaped: it now exposes a single info record through an accessor, and that record can be null. The counts inside it are gift_count for the current run, total_gift_count, and total_login.

I map GetTotalLoginInfo's first value to gift_count and EverydayLoginGetInfo's first value to total_gift_count. Both take total_login as their second value. Both calls are null-guarded on the record, so a missing record yields 0 and 0 rather than an exception. GetTotalLoginInfo had no such guard before. The argument order of dst stays the same, so callers need no change. The null error handler and the everydaylogin_get_chain_total_info and everydaylogin_get_info commands also stay the same. EverydayLoginGetInfo still sends total_gain_count_kind as a string.

LoginBonusGet currently flattens the request through packet.GetParams() into PacketEmitStandby with an error handler that returns null. I could keep that route, but the request packet type exists to be sent as a whole. Other CommonApi calls, such as MobBookListGet, already go through NetManager.inst.ExchangePacket, so I use the same path and pass the packet directly. Packet must still be non-null, and the comment should say so.

I still need to check that ExchangePacket's failure behaviour is acceptable here. The old call had an explicit error handler and the new one has none, so I should look at how it reports failure. Tests should cover three things. A reply with a record maps each field to the right dst argument. A reply with no record gives 0 and 0 from both info calls. LoginBonusGet delivers the decoded response to dst.